When text is sent to the display while a serial write is already in progress, the new text is dropped until some later call happens to start the worker again. The display can therefore show stale text. The latest text should always end up written without needing another call.

Right now `SendToDisplay` sets `_existsnewdata` and `_xText`, then starts `serialbgwork` only if it is not busy. The worker writes `_xText` once and clears `_existsnewdata` after the write. If a call lands while that write is running, it finds the worker busy and returns. The worker then clears the flag, so the newer text is never written. I'll make the worker loop while `_existsnewdata` is set and clear the flag before each write. Text that arrives mid-write sets the flag again and gets one more pass. This is simpler than queueing, and it keeps the rule that only the latest text matters. Restarting the worker from a completion handler would also work, but it is more awkward.

There are edge cases. The flag and text are not synchronized, so a write may pick up a newer `_xText` and then repeat it once, which is harmless. If the port is closed, the loop skips the write and ends once the flag stays clear. An IOException still ends the loop through the existing catch. I'll update the comment in `SendToDisplay`. A test should send text during a slow write and check that the final text is written afterward.